In the network settings panel, the attachment retries spin box at its maximum of 4 saves as the byte 4 rather than 0xff. A configuration loaded with 0xff therefore comes back changed after a plain save. The maximum should save as 0xff so the value survives a load and save unchanged.

When the panel writes its values back into CSDBTNET, it checks whether AttachmentRetries shows 4M. If it does, ucAttachmentRetries is set to the literal 4, and the comment says this on purpose: a loaded 0xff is saved as 4. The spin box only goes from 1 to 4, so 4 is the top setting. The load side probably shows a stored 0xff as that top setting, so saving without edits quietly turns 0xff into 4. I'll make the 4M branch store 0xff and reword the comment to say the maximum maps to 0xff. The other branch, for values 1 to 3, stays as it is. The casts and ranges for ucKnobSwitchTime and ucAttachmentRetryTime don't change either.

One edge case needs checking. If the load path ever shows a raw stored 4 as 4, that value would now be saved as 0xff. I need to look at how the panel fills AttachmentRetries when it loads, so both directions agree on what the maximum means. A test should load 0xff, save without edits, and expect 0xff back. It should also set the spin box to 4 and expect 0xff, and set values 1 to 3 and expect each stored as that same byte.